In the gameplay test scenes, every sound source on the sound manager gets a placeholder clip named after its own field. The audio checks in the gameplay tests therefore only prove that some source played, not that the right clip was wired to it. Each scene should instead play its real sounds: menu and selection music, theme ambience, the button click, and the level complete and level failed sounds. The gameplay tests should then assert the actual clip names.

Right now the gameplay scene builder fills a SoundManager and reflects over its fields. For every field holding an AudioSource, it attaches a clip named after that field. The clip loops when the name ends in "Ambience" or is "BGSource". So the expectations "audio LevelComplete: LevelComplete", "audio LevelFail: LevelFail" and "audio ButtonSource: ButtonSource" can never fail from miswiring, because source and clip names are the same by construction. I'm replacing that loop with a call to a shared sound setup in Menus. The menu scenes and the gameplay scene then wire sounds the same way, with real clip assets whose names differ from the fields. I'm also moving the private-field setter from Menus into Kit so the setup can be shared, and updating the Menus callers to use it.

The three gameplay assertions change to the real clip names: LevelCompleteSound, LevelFailSound and ButtonSound. Two neighbouring checks need care. After the fail screen, no line may contain "Ambience", so the result sound must still stop the looping ambience. The ambience source names already contain "Ambience", so the new clip names leave that check unchanged, neither stricter nor looser. The button check runs after pausing, toggling Sound and resuming, so the click has to come through on ButtonSource once AudioListener.pause is cleared. The tests should pin the exact source-to-clip pairs, not just that something is playing.